When the background load of the legal entity main control tab fails, the tab cannot recover. The failure is silent, and later ShowData calls never start another load, so the tab stays without data for as long as the instance lives. A failed load should be logged and should not stop a later ShowData call from trying again, while still allowing only one background load at a time.

Today ShowData creates init_worker on its first background call, hooks only DoWork and runs it. The field is never reset, and the comment says so: each instance starts at most one background load. Because nothing resets that field, a DoWork that throws leaves the field non-null. The BackgroundWorker swallows the exception into the completion args that nobody reads. Every later ShowData call then assumes a load exists, so it never retries, and nothing is logged.

I'll hook RunWorkerCompleted. When e.Error is set, I write the message with Debug.WriteLine and set init_worker back to null, which opens the way for the next ShowData to start a fresh worker. On success I leave the field alone, so a completed load still blocks duplicates. While a worker is running the field stays non-null, so two loads never overlap. I also update the field comment. A test should make DoWork throw and check two things: that a later ShowData starts a new worker, and that after a successful load no second worker starts.